In the Krakatoa marker menu code, every method and handler that takes a marker identifier calls its parameter or local `num`. The name is vague. In a class that also deals with positions, delta values and row items, a reader cannot tell at a glance that `num` is a `MarkerEnum` rather than a count or an index. I'd like these names made descriptive and consistent across the class so the marker-handling code reads clearly. This is readability only: behaviour, signatures seen by callers, and results must all stay exactly as they are now.

In this menu class a group of private helpers take a `MarkerEnum` named `num`. They are `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, `HandleActiveMarkerEvent`, `HandleMarkerOnEvent`, `GetWorkingMrkr`, `GetDeltaRefWorkingMrkr`, `SetMrkrPosition` and `SetRefMrkrPosition`. Two event handlers also copy an incoming value into a local called `num`. `MarkerCollection_MarkerPositionChangeEvent` takes it from `e.MarkerNum`, and `MarkerCollection_ActiveMarkerNumEvent` takes it from `e.ParamValue`. The code works. The problem is that `num` hides what the value is. Right next to it sit doubles like `MarkerDataPointValue` and row objects like `mrkr1PE`, so a bare "num" is easy to misread as a numeric index.

The fix I want is a plain rename to `markerNum`. That matches the event-args property `MarkerNum` and the existing `ActiveMrkNum` naming, so the vocabulary stays in one family. I considered something shorter like `marker`. I rejected it because these methods also touch `e.Marker`, which is the marker object and not its enum, and having both `marker` and `e.Marker` in the same scope would be confusing. I also considered changing the type or folding the duplicated range check into the handler. That is a behavioural refactor, and this task is strictly naming.

Scope matters. All of these methods are private, so no outside caller binds to the parameter names. Named-argument calls elsewhere would be the only risk, and I should still search the project for `num:` just to be sure. The two event handlers keep their `(object sender, ...)` signatures, so the event subscriptions are unaffected. Within each method I have to rename every use: the `switch` expressions, the calls into `GetWorkingMrkr` and `GetDeltaRefWorkingMrkr`, the `CheckIfActiveMrkInMenu` guards, and the assignments to `ActiveMrkNum`.

I must keep the conditions exactly as they are. `CheckIfActiveMrkInMenu` relies on `&&` binding tighter than `||`. It accepts `Marker_1` through `Marker_4` by range, or `RefMarker` by equality. The position-change handler repeats that same unparenthesised expression inline. I'll substitute the name token for token and add no parentheses or reordering, so the grouping stays identical. The existing comments describe behaviour rather than the parameter name, so they stay valid. That covers the note about consecutive enum values, the fallback to `mrkr1PE` or `refMrkr1PE` for unmatched values, and `RefMarker` mapping to the shared reference row.

Edge cases are unchanged by construction. Values outside the accepted set still fall back to the Marker 1 row in both lookup methods. Out-of-menu markers are still ignored by the position handler, including skipping `UpdateTextBox`. The `else` branch in the active-marker handler still runs for non-menu markers. RefMode still picks `GetDeltaRefWorkingMrkr` and `SetRefMrkrPosition`, and normal mode still picks the non-delta paths.

For verification, a compile is the main gate: any `num` I miss becomes an unresolved identifier. If there are existing tests around this menu, they should pass untouched. Useful ones would pin several behaviours. A position event for `Marker_3` in normal mode should update `mrkr3PE.Position` from `MarkerDataPointValue`. In RefMode it should update the ref row from `DeltaMarkerDataPointValue`. An active-marker event for `RefMarker` should set `ActiveMrkNum`. A marker outside the accepted set should leave `ActiveMrkNum` alone and should not refresh the text box.